The account closing transfer (one to many) screen in BelmeRa.Masters.Client does not build. Its code-behind refers to its cached lists, upload control, file name field and reason-code lists by names that no part of the class declares. It also compares NQUANTITY with the text "0", which does not match the field's type. As a result, the closing-transfer screen cannot be compiled or used. The code-behind should refer to the members the class actually has, and zero-quantity ISIN rows should still be dropped. No other behaviour of the screen should change.

The code-behind does not build, because it points at members through unclear identifiers: the BO client list used by the BO search and by IsValidClient, the client list and NSDL details behind fnSearch, the upload control and file-name string used when saving, and the two reason-code collections used by TxtReasonCode_SearchClicked and its validation handler. The partial class declares none of these under those identifiers, so every use fails to resolve. The companion piece of the class declares the controls the view lacks (c51ad02796433b6a66c7cb815dec6516e, for example, is a RadioButton there), and I leave those references untouched. The members that do exist go by readable names. I expect them to be _ClientDet, _ClientList, _NSDLDetails, UploadControl, strFileName, batchgrid and tempbatch, but I still need to confirm each one is declared, with a compatible type, in the view or another piece.

The simplest fix is to point each use at the member that really exists. I could add new declarations under the unclear identifiers, but that would create a second, empty copy of state that other pieces already fill. The async completion handlers presumably load _ClientDet, _ClientList and the others, so parallel fields would stay null forever and every search would fall through to its reload branch. Renaming the references keeps a single source of truth.

The ISIN filter is a type problem, not a naming one. The lambda InstructionISIN.RemoveAll(c => c.NQUANTITY == "0") only compiles if NQUANTITY is a string, and it is not. I compare with the number 0 instead. This should still drop exactly the zero-quantity rows, and as before the removal stays in the collection even if a later holding check fails. The comment above it still speaks of "the text \"0\"". I should reword it so it describes a numeric zero and does not mislead the next reader.

The edge cases must keep their current meaning. In IsValidClient, a null or empty _ClientDet still returns false. When the entered BOID matches AccountData.CCLIENTBOID and NTRANNO is greater than 0, only presence in the list is checked; in every other case both CCLIENTSTATUS and CEQUITYBROKERAGESTATUS must be "ACTIVE". The reason-code validation still compares in a case-insensitive way and relies on SingleOrDefault, so duplicate descriptions would throw just as before. The search-click handler checks batchgrid for null but passes tempbatch to fnSearch. I keep the logic as it stands here, but whether the two lists can differ in nullness is worth a separate look.

Beyond this file, the companion pieces must declare whatever the pieces use, and sibling screens in the same namespace probably need the same kind of alignment. The popup-data piece, for instance, now reads the form state from operations and the firm from cmbFirm. I also need to check that fnSearch accepts each of these list types, and that UploadControl exposes WebHandlerUri, Visibility and AddItem with the same signature the save path calls.

A test should cover the following. Rows with NQUANTITY of 0 are removed while nonzero rows survive. IsValidClient returns false with no list loaded, returns true for an inactive client only when it is the already-loaded transaction client, and otherwise requires both statuses to be active. An unmatched reason description marks the edit invalid with "Please select a valid reason desc", and a matched one sets CCLOSUREREASONCODE from the matching entry.